The stress query accepts points that lie outside every shape of the section. A point on the extended line of a shape's edge, well past the edge's end, counts as sitting on that edge and gets a stress value. For example, (0, 0) lies on the line through a rectangle's bottom edge but 20 units short of it, and it should be refused with "Entered point does not fall within any shape of the section." Points that really are inside a shape must still return their stress.

Today dist_from_point_to_segment takes the cross-product magnitude over the edge length. That is the perpendicular distance to the infinite line through the two points, not to the segment. Any point collinear with an edge gives 0, however far beyond the ends it is, so the caller that tracks mindist probably treats it as on the boundary and accepts it. A repeated consecutive point also makes the length zero, so the result is 0/0 = NaN. NaN fails the `< mindist` comparison, and that is the only reason such edges are skipped now.

I will compute the true distance to the segment. I project the point onto the edge direction, clamp the parameter t to [0, 1], and measure to the clamped point. When the squared length is zero I leave t at 0, so a degenerate edge gives the distance to its single point instead of NaN. The comment in the calling loop about NaN skipping edges then becomes wrong and should go. The note about fewer than two points leaving mindist at 10^15 and returning False still holds. I keep the rest of the loop as it is. A test should set up two rectangles so that a point sits on the line of one edge but past its end and outside both shapes, and check that the query is refused. It should also query a point inside a shape and check that it still gets a stress value.